In the master-number step of the calculation explanation, the code refers to tuple fields as Item1 and Item2, so it is hard to tell what each one holds. I want the label and number to have readable names, and the output must stay exactly the same.

BuildMasterDebtStep builds an array of tuples. Each tuple pairs a Japanese label with a CoreNumber from the chart: LifePath, Expression, Birthday, Maturity and the others. It keeps only the entries where the number's IsMaster is true. It then prints a line that is either "今回は該当なし" or the joined label=value pairs. Because the tuples are unnamed, the filter and the formatter read x.Item2 and m.Item1, which hides what the fields mean.

The simplest fix is to give the array an explicit element type with named fields, Label and Number. The tuple literals can then stay as they are, and the Where and Select lambdas can use those names. I could put names on every literal, but one type on the array is shorter. A small record would add a type for a single local use. Nothing else needs to change. The same six numbers are checked and the text format is unchanged. A test should confirm that a chart with master values still produces the same "ライフパス=11"-style line and that the empty case is unaffected.